The command-building and schema-reading code walks the column table and the schema reader with hand-rolled loops: an `IDictionaryEnumerator` primed with `MoveNext` inside a do/while, a reader loop guarded by `if (Read())` then `do … while (Read())`, and a key-splitting loop with a break inside its body. These are hard to read and easy to get wrong when edited. Rewrite them as plain loops so the insert, delete and update builders and the key discovery are easier to maintain. The generated SQL, parameter names, directions and source versions, and the read-only and allow-add flags must not change.

Every place that visits the columns follows the same pattern. It calls `columns.GetEnumerator()`, checks `MoveNext()` once, and then runs a do/while that casts `di.Value` to `ObbetecDbField` on each pass. This happens in the insert command text builder, the insert parameter builder, the delete builder, the update builder, and the `##rid` search during schema discovery. The schema reader has the same two-step shape, `if (_reader.Read()) do { … } while (_reader.Read())`. The key-list parse checks `_skeys.Length > 0 && _skeys[i] != ""`, then loops with `++i; if (i >= _skeys.Length) break;` inside the body and tests `_skeys[i] != ""` at the bottom. Nothing here is wrong. It is just noisy, and a guard sits apart from the loop it belongs to.

My plan is to use `foreach (ObbetecDbField _fi in columns.Values)` in each column walk, a `while (_reader.Read())` for the reader, and `while (i < _skeys.Length && _skeys[i] != "")` for the keys. The separate `_fi` declarations at the top of each method go away because the loop variable takes their place. I am keeping the loop bodies as they are, including the numbering of `ip` and where it advances. That numbering is what ties `@p{table_id}{ip}` in the SQL text to the parameters that the insert builder later finds with `IndexOf`. I could fold the parameter creation and the SQL building into one pass, but that would risk changing the numbering, so I am not doing it.

Control flow needs care in a few places. In the insert text builder, `continue` in the do/while jumped to the `di.MoveNext()` condition after `ip++`. In a foreach, `continue` moves to the next element, so the behaviour is the same. The `break` in the `##rid` search still leaves only the inner loop. The early `return` calls after `_reader.Close()` are unaffected. For the key parse, the old code ran zero times when the first entry was empty and otherwise stopped at the end of the array or at the first empty entry. The new guard covers both cases, so `nprimary_keys = i` comes out the same, including for a trailing `|` that leaves an empty last element. A reader with no rows still skips the body, as it did before.

The `##rid` branch sets `fi.BaseName` on the loop variable. That is allowed as long as `ObbetecDbField` is a class, which the casts from `object` and the null checks suggest. The compiler will flag it if that is wrong. The collection itself is never modified during iteration, so the enumerator will not throw.

The one point I can't be sure of just by reading is ordering. `columns` is probably a `Hashtable`, given the comment about null for a missing key, and its `Values` collection should enumerate in the same bucket order as `GetEnumerator()`. If it does, the parameter numbering is unchanged. I still want to confirm this, because any difference would silently reorder placeholders. I also need to check whether the `System.Collections` using is still needed once `IDictionaryEnumerator` is gone. It probably is, for the table type.

Tests should capture the generated command text and the full parameter list for a table that mixes visible and hidden columns, a Blob, a UniqueIdentifier, a defaulted non-nullable column, a partition field and a composite key. They should check that names, `ObbetecType`, `Direction`, `SourceColumn` and `SourceVersion` match the current output for the insert, update and delete commands. An insert with an InputOutput parameter set to null and another set to a value should give the same `DECLARE`/`last_row` tail as today. For schema discovery, the tests should cover an empty key with and without a `##rid` primary key, a key list containing a column that is not a primary key, a key list ending in `|`, and an unmapped column with no default that is not nullable and not auto_increment, which must clear `allow_add`.